The workflow server code still compares against old enum member names such as StavUzamceniEnum.Nezamknut and GWflcsprEnum.Enum.Vnitrni/Externi. The enum members now have different names, so these checks no longer match. Update the comparisons to the current names so the lock and PDF-mode checks keep their meaning.

The enums this server code uses now have different member names. In this file two places still use the old ones. The image-lock check sets elObrazUzamceni from a comparison with StavUzamceniEnum.Nezamknut. The PDF-mode logic compares dokumentS_prij.Value with GWflcsprEnum.Enum.Vnitrni and Externi, setting gin_pdf_nalis for internal documents and reading Doruceni for external ones. The fix is to point each comparison at the member that means the same thing: Odemcen for unlocked, interni for internal and doruceny for delivered or external. Nothing else in the logic changes. I'm not remapping values or adding aliases, because the other files are moving to the new names in the same way.

The main risk is picking a member whose underlying value differs and so quietly flipping a condition. I need to confirm that Odemcen really is the "unlocked" state the nearby comment means, and that doruceny is the origin that always carries delivery data, since Doruceni is dereferenced without a null check. Tests should check that an unlocked image gives elObrazUzamceni false. They should also check that internal documents open the second PDF mode, and that external ones open it only when there is no electronic submission identifier.